In the contraction fitting's CheckGeometry, the result variable is called `flag`, which says nothing about what it holds. It should have a name that reads as "geometry is valid", and the enlargement fitting's matching method should get the same name. Behaviour must not change.

CheckGeometry in the contraction fitting keeps one boolean that starts true. If the outlet port, Ports[1], has a larger diameter than the inlet, Ports[0], it logs "ContractionBadDiameters" as an HdrError. A later else branch sets the boolean to false. If the value is still true, it is replaced by the result of base.CheckGeometry(), and then it is returned. Calling it `flag` hides the fact that it means the geometry is valid so far. Renaming it to `ok` makes "if ok, defer to base" and "return ok" read as intended.

This is a pure rename, so the comparisons, the logged message and the short-circuit before base.CheckGeometry() all stay the same. The enlargement fitting has the mirror-image method, with the port order flipped and "EnlargementBadDiameters" as the message. It gets the same rename so the two stay parallel. No test needs to change. Existing tests covering bad diameters and the call into the base check should still pass unchanged.